The books' "new" badges on the character dictionary cards, and beside the character and soul item sort buttons, are built as bare objects. Their title image and "New" text are never set up, so the badge shows nothing readable. Each badge should show its image and read "New".

Today the dictionary setup just creates the badge objects. That covers each _NewCharIconList entry for the character set and the soul item set, all made with Child and left inactive. Nothing attaches a DictionaryNewIcon to them, so its _NewCharicon sprite and _NewCharlabel text are never wired. The card's _objectNewChar is not assigned at all. I want one small helper in this file next to the other screen-value helpers. It adds and fills a DictionaryNewIcon, hooks its sprites and labels through the existing Sprites and Labels helpers, and returns the same GameObject so callers can wrap their Child calls inline.

A single helper keeps the three call sites consistent, rather than repeating the Add, Fill and hookup pattern at each one. The badges stay inactive as before. The game code probably decides when to show them, which I'd still check. A test should pin down that each shown card's badge label reads "New", and that the character set's sort-button badge at index 1 does too.